Two CSP bugs need fixing. On a card without the CSP application, asking for the deletable CSP files throws instead of giving an empty list, so callers cannot just show "nothing to delete". Separately, one branch of the container-registration code writes the new CMAP entry at the wrong position, overlapping the file's header. The list should simply come back empty, and entries should land in their proper slots.

ListDeleteableCSPFiles feeds CSP.ListCSPFiles straight into List.AddRange. ListCSPFiles catches any exception and returns null rather than an empty array, and AddRange throws on null. A card without the CSP application probably hits that catch path, so the listing fails instead of being empty. I could change ListCSPFiles to return an empty array, but other callers may rely on null to mean "error". So I keep that contract, treat null as empty at the call site, and update the comment in the catch block to say so. The removals of cardid and the other reserved names then run on an empty list, which is harmless. A test should load a card without CSP and assert that the result is empty.

In the container-registration branch that is not QUANEVIO 3, the id is copied at iCMapIndex * CMAP_SIZES without the 5-byte header. Slot 0 therefore overwrites the header, and every later slot is shifted. The CMAP layout puts slot i at 5 + i * 86, so I add the offset. The old comment that pointed out the mismatch goes away.